Several server failure paths misbehave. The push server keeps clients that have ended their sending side, and clients that close before or while they are being accepted can make Stop fail on their closed sockets. An unhandled handler exception returns a 500 whose body holds the full exception text. It should carry the same "status (code) - Requested path" message that 404s already use. A client that fails the TLS handshake can end the accept loop. The servers should drop such clients, keep accepting, and stop cleanly.

The push server test only covers clients that stay open until they are disposed. A client that ends its sending side is probably never noticed, so the server keeps it in its list. A client that closes during accept probably gets added anyway, and Stop then touches its dead socket. Today, once Stop has closed the listener, re-arming the accept with BeginAcceptSocket can throw InvalidOperationException. Both socket servers will route every re-arm through one helper that swallows that exception, so a closed listener simply ends the loop. In the OpenSSL server, a handshake failure currently rethrows on a pool thread, which can take down the process and skips the AtTheEnd re-arm. The handler will log and carry on instead. When the native side hands back no stream, it will log and skip that client rather than wrap a null handle.

For the push tests, I give PushClient a Shutdown that shuts down only the send side. That way the client can still read whatever the server sends before it lets go. I move the late client ahead of one.Dispose. It still must get "first ü", and after Shutdown, Next must return null. I then loop five times over clients that shut down immediately, to exercise the close-during-accept race. The initial message may or may not arrive before the server sees the close, so if it does, the test reads once more and expects null. Stop at the end then checks that those dropped sockets cause no trouble.

For HTTP, the test for /fail now asserts the body too: "InternalServerError (500) - Requested path: /fail". This pins down that no exception text reaches the client; the exception is only logged. The OpenSSL test is separate. It checks that a client refused in the handshake is not handed out by GetConnection and that the next, valid client is.